The OEM bill reconciliation endpoints no longer build against the current project. The admin models are now nested classes rather than namespaces, the permission codes have been renamed, and the market-header helper used by the freight and cleaning-fee statement exports now has a different signature. Because of this, GetRepairBillInvoice and ExportBill break the build. They need to compile again and behave as before: gated by the OEM reconciliation-report permission under its current name, and producing the same monthly statement sheets with the market header spanning every column. Other controllers are being brought in line the same way.

This part of OemController imports ZendeVio.Admin.Models.Export, Models.Oem.Report.OemBill, Models.Member, Models.Oem, Models.Store and Models.Response as ordinary namespaces. Both bill endpoints are gated with Auth.Code.OEM_Report_Bill_Query. The freight and cleaning-fee sheet builders call _reportHelperService.SetMarketHeader with named arguments rangeStart and rangeEnd. In the sibling controllers that change alongside this one, those model containers are imported with using static, and the permission codes have Chinese names such as 系統管理員 and 帳號管理. So this file is written against shapes that no longer exist.

The imports become using static for Export, Oem.Report.OemBill, Member and Oem. That brings their nested types, such as Query, into scope the same way the other controllers do. I drop the Models.Store and Models.Response imports. I still need to confirm nothing here relies on them, and the build will tell me. With both ZendeVio.Core.Entities and ZendeVio.Core.Enums in scope, plus the static imports, the bare name Market probably becomes ambiguous. Core.Enums.Market exists, as the member controller's use of Core.Enums.Market.Status shows. So I add an alias, Market = ZendeVio.Core.Entities.Market, matching what the other controllers do. Fully qualifying every use would also work, but the alias keeps this file consistent with its neighbours and touches fewer lines.

For authorization, both GetRepairBillInvoice and ExportBill move to Auth.Code.代工_對帳報表. That is the reconciliation-report permission, so the intent of the gate stays the same. I'm not adding the administrator code next to it here. The sibling file pairs codes that way for some endpoints, but that is a separate decision, and this one keeps a single code as before.

For the header, SetMarketHeader now takes an extra positional argument after market, and the column span is named firstCol and lastCol. I pass null for the new argument. I still need to check that null leaves the header as market-only, the way the old call produced it. I pass firstCol: 0 and lastCol: cols.Count - 1 so the merged header still spans the whole table in both the freight (運費) and cleaning-fee (清潔費) statements. Both call sites change identically. The rest of the sheet building, including the title row built from StartDate.Month, stays as it is.

A test should pin down three things. First, the project builds. Second, both endpoints reject a caller without the 代工_對帳報表 role and accept one who has it. Third, an exported workbook has its market header merged from column 0 through the last data column, with the same content as before. Further files change too, so I expect more compile fixes of the same kind elsewhere.